The mission trunk panel builds a fixed number of slots per section: two for guns, one for traps, four for misc and four for ammo and attachments. The game settings can allow a different number of slots per section. When they do, a saved trunk's items can sit at slot positions the panel never creates, or spill into the wrong section. The trunk should offer each section exactly as many slots as the settings give it, so loaded items land where they belong.

At present TrunkSections is a static readonly array of tuples holding each section's type, slot count, item type and ammo flag. The counts are literals: 2, 1, 4 and 4. TrunkSlots walks that array to build the panel sections and their slots. The save probably stores trunk items by slot position across the sections in this order. If GameSettings gives a section more or fewer slots, every later section's positions shift, and items appear in, or vanish into, the wrong section. The fix is to read the counts from GameSettings: TrunkWeaponItemsMaxSlots, TrunkTrapItemsMaxSlots, TrunkMiscItemsMaxSlots and TrunkAmmoAndAttachmentItemsMaxSlots. The order, item types and ammo flags stay the same.

A static field initializer would read the settings too early, and might run before the GameSettings singleton exists. So I'm turning TrunkSections into a method that takes the settings. TrunkSlots passes Singleton<GameSettings>.instance each time it builds the panel, which also picks up settings that change between missions. I still need to check that nothing else reads TrunkSections as a field, and that GameSettings is set up before TrunkSlots runs. A zero count for a section should simply produce no slots. A test should set non-default counts, build the panel, and check each section's slot count. It should also check that a saved item at a given position lands in the expected section.